After the start scene loads saved slider values, the user's next slider change is sometimes not saved. This happens when a loaded value equals what the slider already shows. Every real slider adjustment made after loading should be saved, whatever values were loaded.

When the saved values are loaded, the code clears mustChangeSliders before assigning each slider, including mousesOnScreenSlider and, last, mousesSizeSlider. This relies on the change handler running: the handler sees the cleared flag, skips saving and sets the flag back to true. Unity only runs onValueChanged when the value actually changes. If the stored MouseSize equals the slider's current value, no handler runs and the flag stays false after loading. The user's first real change to a slider is then swallowed as if it were the load.

The earlier assignments are already covered, because each one clears the flag again right before the next assignment. Only the last one can leave the flag stuck, so I set mustChangeSliders back to true once loading finishes and extend the comment to explain why. If the handler did run, setting true again is harmless. A test should check that a slider change after loading is saved, including when the loaded values match the slider's current ones. I also have the slider test call ChooseBack(0) before it sets the slider values.